The student edit page is only checked for the redirect that leads to it. Nothing confirms that it loads the chosen student, saves changes, rejects a duplicate matrícula, or handles a visit with no student chosen. Coverage should show the whole edit flow working end to end.

The current test InserirAndAlterarOpenTheirPages posts ButtonInserir, then selects "Ana Souza" and posts RepeaterAluno$ctl00$ButtonAlterar. For each it only asserts Redirects[0]. That proves a redirect was issued, but not that the target page rendered or behaves. Testing the edit page properly needs its own setup and several cases. So I am giving the edit flow its own test class: one case that the selected student's fields show and a save returns to the list with the new values, one that a matrícula already used by another student is refused with the alert and the row is left alone, and one that opening the edit page directly sends the browser back to the index.

That leaves this test covering only Inserir. I am renaming it to InserirOpensTheInsertPage and asserting browser.Path, the page actually reached, instead of the first redirect. That matches how the new edit tests check where the browser ends up. The new class reuses the Select helper through AlunoIndexTests.Select, so I still need to check that Select is public and static and callable from there.